The generated controller behind the OpportunityBudgetEdit page does not build in this project. It imports namespaces that this project does not reference, including the bind-support, common view-model and runtime meta-model namespaces. The category cell in the budget-group rows also casts the reference-data cache result to a generated reference-data type. This blocks the budget edit page and its request-group rows from compiling and running. The wanted outcome: the controller compiles against the types this project actually has, and each budget group's category column still shows its CALVALIO classification description exactly as before.

The controller fills each budget-group row's category box from the group's MainClassificationCALVALIOCode. When the code is empty the box shows an empty string. When a code is present, the controller looks the code up in CategoryRefDataCache.Instance.Get under the "CALVALIO" list. It casts the result to Fenlalio.ReferenceData.Mvc.Core.Models.Generated.CategoryRefDataModelGenerated and reads Description.Value. The box gets a MaxLength of 100. The file also imports Fenlalio.CommonLibrary.MvcLib.Controllers.BindSupport, AlneDex.BLTemplate.Mvc.ViewModels.Common and Fenlalio.CommonLibrary.Runtime.MetaModel. The expressions here all use fully qualified names, so these imports are probably unused.

The cause is probably that these names do not resolve in this project. The unused imports point at namespaces the project likely does not reference. The cast names the generated reference-data type, which probably is not available here. The public model class Fenlalio.ReferenceData.Mvc.Core.Models.CategoryRefDataModel is the type the lookup should be treated as.

I will drop the three imports and cast to CategoryRefDataModel, keeping everything else in the expression as it is. The code could also pull in the generated reference-data namespace to keep the cast compiling. That would add a dependency on a type this project otherwise never uses, just for one cast. The concrete model is what callers of the cache should depend on. The budget-group side keeps its cast to AlneDex.Mvc.Marketplace.OpportunityBudget.Models.Generated.BudgetGroupModelGenerated. That type exists in this project and exposes MainClassificationCALVALIOCode as a StringValueNode, so HasValue and Value still apply.

Edge cases need a check. The cast must still succeed at runtime, which depends on what the cache actually stores for the "CALVALIO" list. I still need to confirm that the cache returns CategoryRefDataModel instances and not only some other generated base. I also need to confirm that CategoryRefDataModel exposes Description with a Value. The empty-code branch and the 100-character limit are untouched, and the value is still not trimmed to that limit. Other parts of the same partial controller also need cleanup. Their import lists carry namespaces this project does not have. One declaration names the base class as AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.BusinessLineControllerBase where AlneDex.BLTemplate.Mvc.BusinessLineControllerBase is meant. Another declaration lacks the partial modifier, which conflicts with the partial declarations of OpportunityBudgetEditControllerGenerated.

A test should first pin down that the controller compiles. Beyond that, it should build a budget-group row with no MainClassificationCALVALIOCode and expect an empty category value. It should build a row with a code present in the "CALVALIO" list and expect that entry's description. It should also check that the category box's MaxLength is still 100.